The launcher code around startup error reporting and reading the script's exit code is harder to read than it should be. One variable has a cryptic abbreviated name, and one exception type is spelled out with its full namespace, unlike the rest of the file. I want these tidied for readability without changing how the launcher behaves.

When startup fails, the launcher walks down nested System.Reflection.TargetInvocationException wrappers to find the real exception. It then shows that exception's message in a MessageBoxW, unless quiet is set. The type is written with its full namespace even though the nearby reflection code uses short names, which reads as noise. Further down, after the script runs, the code gets the "LASTEXITCODE" variable through the SessionStateProxy's GetVariable method and stores it in a local named lecV. That name only makes sense if you already know what it holds. If the value is non-null, it is converted with Convert.ToInt32 into rc. A failed lookup is swallowed by the empty catch, leaving rc at its earlier value.

I'll refer to the exception type by its short name and rename lecV to lastExitCode. Nothing else changes: the loop condition, the null check and the conversion stay the same. Writing the short name means the file needs a using directive for System.Reflection, so I'll check that one is already at the top and add it if not. A test should confirm that a wrapped script failure still shows the inner message, and that a script's LASTEXITCODE still ends up in rc.